The PDF417 barcode control leaks GDI resources. Disposing it does not free its picture bitmap or its caption fonts, and painting a metafile makes a new brush for every black bar and never releases it. On a Compact Framework device this runs handles out, so it should be fixed.

In the dispose path there is a try/catch block whose try body is empty. So bmpPicture, actualCaptionFontAbove and actualCaptionFontBelow stay alive until finalization, if that ever happens. On a device these handles are scarce, so I'll dispose each one inside that try, checking for null first, because any of them may never have been created. I'll leave the catch as it is, so a failure during cleanup still can't throw out of Dispose. Whether these fields are owned by the control or handed in by callers still needs a look; if a caller can supply the font objects, disposing them here would be wrong.

In the bar-drawing routine, when black, privDoPaint and DrawMetafile are all true, FillRectangle gets a new SolidBrush(ForeColor) for every bar and never disposes it. That is one leaked brush per black bar, which adds up to a lot. I'll wrap the brush in a using block. Hoisting one brush out of the loop would be cheaper, but that would mean changing the callers, so a local using keeps the fix contained. A test should dispose the control twice, and dispose one that never painted, with no exceptions. It should also render many barcodes to a metafile and check that the handle count stays flat.